When the checkbox-style control is disabled, it generates a new greyed bitmap from the checked or unchecked image on every paint and never frees it. This leaks GDI resources. It also ignores a custom disabled image even when one is set. A disabled control should draw the configured disabled image if one exists, and otherwise draw a generated one without leaking it.

In the paint handler, when Enabled is false, the code picks realCheckedPic or realUnCheckedPic based on Checked. It casts that image to Bitmap and passes it to DrawHelper.GetUnEnableImage. The result is drawn into rectBack and then dropped. GetUnEnableImage probably returns a fresh Bitmap each time, so every repaint of a disabled control allocates an image that is never disposed. The unEnablePic field exists but is never consulted here. Because of that, a user-supplied disabled image has no effect, and the Bitmap cast is forced even when a dedicated image is available.

I'll check unEnablePic first and draw it directly. Otherwise I'll fall back to the generated image and track it with a local flag, so I dispose it right after DrawImage. I won't blindly dispose img, because in the other branches it refers to images owned by the control, and in the unEnablePic case to the field itself. Disposing those would break later paints.

A test should show two things. A disabled control with unEnablePic set renders that image. Repeated paints without it don't dispose the control's own images.